The multiplayer session manager is hard to read because several of its locals and parameters have one-letter or vague names: temp, b, l, s and g. When reading the active-session setter, the synchronize callback, the stored-session loading, session caching or the incoming-challenge check, you have to trace each name back to see what it holds. I want descriptive names throughout, kept consistent between the manager and its interface's CacheSession declaration. Behaviour, log output and public signatures other than parameter names must stay exactly as they are.

The active-session setter saves the old session in `temp` before assigning the new one, then passes `temp` and `value` to `_activeSessionChanged`. The synchronize path wraps the caller's callback in a lambda whose bool is named `b`, and `!b` means another sync was running or the fetch failed. `Initialize` loads the repository into `l` and loops over it with `s`. `CacheSession` takes `s`, sets `NeedsSynchronization` to true and stores it by `Id`. The challenge check loops over the dictionary with `g` and reads `g.Value`. None of this is wrong. It is just hard to read, and in `Initialize` the `l.Count` calls in two log statements are easy to misread.

The need is readability, nothing else. I will rename `temp` to `previousSession`, `b` to `synchronized`, `l` to `storedSessions`, the `Initialize` loop variable and the `CacheSession` parameter to `session`, and `g` to `entry`. I am choosing `entry` over `session` because the loop walks key/value pairs of `_gameSessions`. Calling the pair a session would hide the fact that the real session sits behind `.Value`. I am keeping the work to identifiers. I will not restructure the setter or the loops, and I will leave every log string as it is, so the output stays byte-for-byte the same.

There are a few things to check. I need to confirm that `session`, `storedSessions`, `previousSession` and `entry` do not clash with any field, property or outer local in the methods involved, including captured variables in the synchronize lambda, where `callback` is already in scope. `synchronized` is a keyword in Java, not in C#, so it is a valid name for the lambda parameter. Renaming the `CacheSession` parameter changes the public parameter name. C# does not require the implementation and the interface to match, but any caller that passes it as a named argument `s:` would stop compiling. That probably does not happen, but I still need to search the call sites.

The interface that declares `CacheSession(GameSession<T> s)` should be renamed to `session` as well, so the contract and the implementation read the same. Other implementers of that interface, if there are any, probably deserve the same rename. That is optional for the build but worth a look.

Tests should pin down that nothing moved. Setting the active session to a different one raises `_activeSessionChanged` with the old session first and the new one second. `Initialize` replaces the dictionary only when the repository returns at least one session, and keeps the in-memory one when it returns none. `CacheSession` marks the session as needing synchronization and stores it under its `Id`. A failed or already-running synchronize hands null to the caller's callback. The challenge check fires `_challengeReceived` only for sessions in `WaitingForAgreement` that the user did not initiate. Existing tests, if any, should pass unchanged.